Several member names in the DEVS main window code are hard to read or break the usual casing. The exebase file lister is spelled with a lowercase "exebase" after "Get". The coupled-model dialog exposes its list box through an underscored "Get_Item" that doesn't say what it returns. We want these renamed to clear, consistently cased names. Callers and the tests should keep working unchanged in behaviour.

Today ExebaseFile offers GetexebaseFileList and, internally, SetexebaseDic. Both break the PascalCase used elsewhere, for example the enbase class's GetEnbaseFileList. FormCoupledModelList returns its lstCoupledModel list box through Get_Item. That name hides the fact that callers get a ListBox they then read SelectedItem from. I'm renaming these to GetExebaseFileList, SetExebaseDic and GetCoupledModelListBox. I'm not adding wrapper methods with the new names, because this is a rename inside one project, so there is no outside caller to protect. While I'm in there I'm tidying some nearby local names. The compile results passed to MoveExecutableFile become compileErrors, and the mbase directory locals become mbaseDirectory and mbaseFiles. FormMain_Load in the simulation form becomes FormSimulation_Load. That rename only works if the designer's Load handler hookup is updated too, which I still need to check.

The method bodies don't change, so behaviour should stay the same. Every caller has to follow: the exe list refresh in the main form, the coupled-model selection handler, and the tests. The tests should still pin down the same results under the new names. The dialog's list box lists only "COUPLED". GetExebaseFileList returns "A[p]" and "B[P]" for xmlPes, "C" for xmlSes and "D.exe" for exe.